The grid layout code picks a node-sizing model in a factory switch, but three of those models carry opaque names (b2KI, E29c, Q29q). That makes the factory and the label-placement check in AddPortDistributionConstraints hard to read and review. Give these three models names that describe what each one is, and update the comment that refers to one of them, with no change in behaviour.

The factory in w2a4 switches on a mode value. Case 1 builds a model from g29U and groupingData, case 4 builds one with no arguments, and case 0 builds one from g29U and groupingData. Later, AddPortDistributionConstraints turns on label placement only when v29j is the case-0 model and nodeData is non-null, and its comment names that class directly. From what the classes do, I'm calling them FixedSizeNodeInfo, UnitGridDescriptor and ScaledGridDescriptor. I'm leaving z2Uw (case 2) alone for now because I'm not yet confident what it represents.

This is a pure rename. The constructor arguments, the switch cases, the default returning null, and the condition logic all stay the same. The comment should describe the model ("the scaled grid model") rather than repeat a class name, so it won't go stale again. The class declarations and any other references, such as type checks or other `is` tests, probably live in other files and need to be renamed to match, or the build will fail. There is no behaviour to test beyond the existing coverage. A compile plus the current layout tests should confirm that the factory still returns the same model for each mode and that label placement still depends on the case-0 model.